On the Master Lists employee report, double-clicking an employee does nothing. Users expect it to open that employee's class history, meaning which class he was in, from when, and at what basic rate. Today they have to look this up elsewhere.

Right now DrillDown in BaseMasterReports only re-fetches rptMaster from PayrollFactory.Instance.GetReport(0) and then stops. The double-click goes nowhere. The employee list query doesn't select EmpID either, only the display code, so the grid row has no key to hand off. I'll add e.EmpID to the Employee query in PayrollFactory. ReadReference also has to change: it should look up EmployeeMaster by EmpID and return EmployeeClassDetails joined to EmployeeClass, so the details form has real class rows. In DrillDown I'll read the focused row from GridView1.GetDataRow. From it I'll open frmEmployeeClassDetails with the EmpID and the Employee name, parented to the same MDI parent.

The same DrillDown serves the other master lists, such as categories and departments, which have no EmpID. So I return early when the row is Nothing or the table lacks an EmpID column, instead of failing on a lookup. A test should seed an employee with a class detail, open Master Lists, focus his row, and raise the grid's double-click. It should then assert that exactly one new MDI child appears and that its grid shows the class name and basic rate.